Skin recipes can't express several things people want when recolouring a sprite. Today every colour part in a "ramps" recipe walks a palette purely by size rank. Accent parts get no special treatment. Outline parts are recoloured even when no outline colour is set. "Theme" can only pull hues toward one hue. Recipes can also set hue bands that route, say, all reds to their own palette, an accent palette or colour, a theme pivot hue, and marks (small artwork stamped onto a picked part), but none of these reach the painter. The painter should honour all of these so recipes look as authored.

Right now the per-pixel colouring dispatches on r.Kind. For "ramps", Ramps picks a palette only by the part's rank among colour parts ordered by Share, after sending neutrals to r.Neutral. For "theme", Theme leans each hue toward r.Hue by 1 - Spread. A line part with no r.Line set falls through to the kind's normal rule, so a dark outline gets ramp-mapped like any other part. The usage-collection pass that builds the `use` map of which palette keys get which positions also knows only neutral, ramps by rank, and parts. Paint never looks at any marks after the per-pixel loop.

The recipe side already exposes ByHue bands, Accent and AccentRamp, Pivot and Marks, and parts carry an Accent flag. The painter simply ignores them. I need to wire them into both the colouring path and the usage pass so the two agree. If a pixel is coloured from the byHue palette but the usage pass records it under ramps/rank, anything reading `use` is wrong.

For hue bands, I'll add a helper Band that returns the first band whose MinChroma the tone meets and whose hue range contains the tone's H. A band with Lo above Hi wraps past 360, so 340–60 covers reds. Precedence in Ramps goes neutral, then accent, then band, then ranked ramps. Band parts take the recipe's Span, the same as ramps, while the accent palette is walked at t directly. Accent yields the AccentRamp colour at t if there is one, else the Accent colour with its lightness shifted by how far this pixel sits from the part's mean lightness. With neither set, the part falls through to normal handling. The usage pass must mirror that. An accent with an AccentRamp records under "accent". An accent with only a flat colour records nothing. Band parts record under byHue/i.

For outlines, I'll add Outlined(r) to cover kinds that own an outline setting: ramps, theme and metal. When such a kind has no Line, line parts keep their source colour, and the usage pass skips line parts whenever a Line is set or the kind is outlined. Other kinds keep current behaviour.

For the theme pivot, the pivot hue lands exactly on r.Hue and other hues spread round it by HueDiff(h, pivot) * Spread. Without a pivot, the old lean stays. Accent parts take the accent in theme too.

Marks get stamped after painting. For each cell (or the whole picture when Cells is null), I find the bounding box of pixels that are opaque, not backdrop, and belong to the part the mark picks via SkinPick.Parts. I centre the artwork at mark.X and mark.Y across that box, scaled by SkinPick.Scale for the surface. Pixels are clipped to the box and to on-part pixels, so the mark never spills onto other parts. Cells with no matching pixels are skipped. Rounding uses floor(+0.5) for a stable centre.

Tests should pin down several cases. A plain ramp recolours body and accent alike. A 340–60 band reroutes the red body to the band's palette. An accent palette overrides the accent part. A pivot at the body's hue lands it near the theme hue, while no pivot leaves it roughly halfway. Ramps without a line colour leave the ink outline untouched. A mark shows up only on its part.